The encrypt/decrypt round-trip test only covers a plain ASCII ePrescription. We want the adapter's Encrypt and Decrypt to give back an identical document when the text contains accented characters, when an item holds only a note, and when there is no Items section at all.

Right now the test loads the standard EPrescription XML for a fresh SCID, encrypts it with the adapter, decrypts it, and compares the InnerXml of each Content node. That only covers plain ASCII and the usual item structure. Encryption usually handles text as bytes, so a non-ASCII name like "Paracétamol" checks that the encoding survives the trip. An extra Item that holds only a Note under Items checks that an unusual item shape still decrypts the same. The Encrypt and Decrypt paths probably need a look to confirm they use a consistent encoding and can cope when nodes are missing.

I tweak the existing fixture with string replacements rather than adding a new fixture. That keeps one source of truth for the message. I also add a minimal ePrescription that holds only a SCID. For that one I compare the whole OuterXml after encrypt then decrypt, because there are probably no Content nodes to compare. The test should confirm the document comes back with an identical OuterXml string and does not throw.